In the bullet tracer's hit handling, the hit player is held in a variable named `_p`, which says nothing about what it holds. Other scripts have the same kind of opaque name. Give it a name that says it is the player being hit, so the damage path reads clearly. Behaviour stays exactly the same.

When a tracer with doesHit set strikes a collider, BulletTracer looks up the NetworkedPlayer in the collider's parents and stores it in `_p`. It skips the shooter and players with no photonView. If the hit is within range, it sends the HitCheck RPC to the owner of that player's view, then flushes the outgoing commands. The name `_p` makes the null check, the shooter comparison and the RPC target harder to read. Similar opaque names such as `dummy`, `us` and `dc` are getting clearer names in other scripts at the same time. `victim` says exactly what the variable is and contrasts with `shooter`.

This is a pure rename within one local scope. The conditions, the arguments passed to HitCheck and the order they go in all stay the same. So does the call to PhotonNetwork.SendOutgoingCommands. Nothing outside the method can see the variable, so no other code depends on its name. A test only needs to confirm that a hit still delivers damage to the victim's owner and never to the shooter.